The property-dialog event handlers spell the basic and advanced values of eCurrentMode in several different ways: BasicMode/AdvancedMode here, Basic/Advanced and BASIC/ADVANCED in sibling handlers. Every handler should refer to these two modes by one shared, consistent set of enum member names. That keeps the code building against a single definition and makes the handlers easier to search and compare. Dialog behaviour must stay exactly the same.

In this handler, SetCurrentModeOnUI checks cdc_LocalCopy.CurrentMode against eCurrentMode.BasicMode and AdvancedMode. In Basic mode it sets the toggle button to advancedBtnText and hides chkUseReferenceDevice, btnReferenceDevice and txtReferenceDevice. In Advanced mode it sets the button to basicBtnText and shows the reference-device checkbox. BtnAdvancedBasic_Click flips newPartLabelCDC.CurrentMode between the same two members and sets IsAdvancedPropVisited only on the step from Advanced back to Basic. The problem is only the spelling. Sibling handlers use other names for the same two values, so the handlers do not agree on one definition.

I am settling on E_BASIC_MODE and E_ADVANCED_MODE and updating every comparison and assignment here to match. I am not adding aliases or conversion helpers, because the goal is one canonical name per value. NoMode is still referenced elsewhere under its current name, so I leave it alone. The else-if structure stays as it is, so any mode other than the two toggled ones is still left untouched. Other enums such as eImageType, eTextAlign and eActionMode are being renamed in other handlers, but this file does not use them in these methods.

The compiler is the main check. Any leftover old member name anywhere in the project will fail to build, so the remaining handlers and the enum definition itself still need a look. A test should confirm three things: the button click still alternates the two modes, IsAdvancedPropVisited becomes true only when leaving Advanced, and the reference-device controls are hidden in Basic and shown in Advanced.